The Eco Silverlight observable collection wrapper raises its Count and Item[] property-change notifications before it modifies the underlying list. A bound handler that reads Count inside the notification therefore sees the old value: one stale after an add, one too many after a remove. Notifications should fire only after each mutation, so that handlers see the collection's current state.

Right now every mutating member of the wrapper, Add, Clear, Remove, Insert, RemoveAt and the indexer setter, calls OnPropertyChanged for "Count" and/or "Item[]" first and touches `list` afterwards. The summary comment even documents this as intended: handlers see the old Count, and the new contents arrive later with the idle Reset. That is backwards from what INotifyPropertyChanged consumers expect. A listener that reacts to Count by reading Count gets a value that is one step behind. The fix is to perform the list operation first and raise the events afterwards in each member. Remove is the one that needs care, because it currently returns `list.Remove(item)` as its last statement. I'll capture the bool result first, then raise the events, then return it. The doc comment has to change to say the events fire after the list changes. The idle Reset remark stays as it is.

Reordering is better than trying to predict the new count inside the handler or deferring the Count event to the Reset. Both of those would keep the mismatch for direct readers. A test should attach a PropertyChanged handler that records Count on each "Count" event, add and then remove an item, flush the display queue, and assert the recorded sequence is 1 then 0.